Importing NetWorker job data fails with an exception when a media record has no retention time, or when an output item has no completion status. Such jobs should still import. A missing retention time should just not affect the expiration date.

Right now the expiration loop reads mediaInfo.RetentionTime.Value for every copy. On the first copy it sets job.ExpirationDate, and on later copies it takes Math.Min with the existing date. A row with a null RetentionTime therefore throws, and the comment even admits it. I'll require RetentionTime.HasValue in both branches, so a null row is simply skipped. Any later copy that has a value still sets or lowers the date. If no copy has a retention time, ExpirationDate stays unset. The empty-messages branch also calls outputItem.Completionstatus.Contains, which throws on a null status. A null-conditional call compared with true treats null as "not communication lost".

The related parsers elsewhere pass the nullable RetentionTime straight to ToSelrifenDate instead of using .Value. That probably relies on a nullable overload, which I should confirm. Tests should cover a null retention row first, a null row between two valued rows (the minimum is still taken), all rows null (date stays unset), and a null Completionstatus.